Piping a value into some cmdlets goes wrong. Piping an ID into Set-SFVirtualNetwork with only -Name can overwrite the netmask and SVIP, and piping an event ID into Get-SFEvent does not reliably return that event. Piped input should fill only the intended parameter.

Set-SFVirtualNetwork marks Name, Netmask and Svip as ValueFromPipeline, alongside VirtualNetworkTag and AddressBlocks. Those three are strings, so a piped 1 can also bind to whichever of them is not given explicitly. That would send the ID as a new netmask or SVIP. New-SFNodeSupportBundle has the same problem with ExtraArgs, which can take a piped bundle name. I stop the descriptive string parameters from taking pipeline input and leave the ID parameters and the other pipeline-bound parameters as they are. Removing the ID's pipeline binding instead would break the main way these cmdlets are used.

Get-SFEvent's StartEventID, EndEventID and MaxEvents are write-only and copy into nullable fields. Pipeline binding probably needs to read them, so I add getters that return GetValueOrDefault. HasValue still tells an omitted bound from 0. The tests should pin down two things. Piping 2 into Get-SFEvent yields "2 Volume created". After piping 1 into Set-SFVirtualNetwork with -Name renamed, the network reads back as renamed with netmask 255.255.255.0 and SVIP 127.0.0.3.